The player control's events (PlayStop, PlayStart, StatusText, OnLoginError, OnPlay, TopMostChanged, TrackingPopupMenu, adsURLDS, OnParserUrlComp) cannot be subscribed to from managed code. The delegate types exist, but neither the player class nor any interface exposes the events. A host application therefore never hears when playback starts or stops, when a login fails, or when a URL finishes parsing.

I want ordinary `+=` and `-=` subscriptions to work for all nine events. Each handler should be connected to the control on its own and disconnected on its own. When the event source is disposed or collected, any connections still open should be torn down.

The library already has the nine delegate types for the player's outgoing interface, `_DPowerPlayerUEvents`. The event provider class, `_DPowerPlayerUEvents_EventProvider`, is partial. As far as I can tell, its other part holds the `add_X`/`remove_X` methods, a connection point field and a list of sink helpers, each carrying a cookie. Nothing connects those methods to the C# event model, though. No interface declares the events and no attribute points the runtime at the provider, so a caller has nothing to attach a handler to.

The fix is an event interface carrying `ComEventInterface(typeof(_DPowerPlayerUEvents), typeof(_DPowerPlayerUEvents_EventProvider))`. The runtime reads that attribute to build the provider when someone subscribes. I mark the interface hidden and not COM-visible, since it is a managed view only. On `PowerPlayerUClass` I declare the nine events as `virtual extern`, next to the members in its other parts, so subscribing through the class reaches the same machinery. Both need to list the same nine events with the same delegate types.

The awkward part is the provider. It already has methods literally named `add_PlayStop`, `remove_PlayStop` and so on. C# won't let me declare an event `PlayStop` beside them, because its accessors would compile to those same names. Renaming the existing methods would ripple into whatever calls them, and hand-rolling a second set of backing storage would split the sink bookkeeping in two. So I implement each event explicitly against the interface, with add and remove forwarding to the existing methods. Explicit implementations get mangled accessor names, so there is no clash, and every subscription still goes through the one list of sink helpers.

Cleanup needs a finalizer, which Dispose is meant to invoke as well. It takes the same monitor on `this` that I expect the add and remove methods to take; I should confirm that. If `m_ConnectionPoint` is null, nothing was ever advised, or the last handler already released it, and there is nothing to do. Otherwise it walks `m_aEventSinkHelpers`, unadvises each helper's `m_dwCookie`, then calls `Marshal.ReleaseComObject` on the connection point. The player may already be torn down by the time this runs, especially on the finalizer thread. So any exception is swallowed, and the monitor is released in a finally block. Using `Monitor` here is why `System.Threading` has to be imported.

Other pieces move with this. A Windows Forms wrapper over `AxHost` exposes the same nine events with itself as sender, and a sibling type library gains its missing properties. The managed event surface here should match what that wrapper expects from the dispatch side.

Tests should drive a fake connection-point source. First, adding one handler for each of the nine events yields nine sinks, and firing each event with representative arguments delivers them in order: a negative short for OnParserUrlComp, an int and string pair for OnLoginError. Second, removing one of two handlers on the same event unadvises only that sink. Third, removing a handler that was never added changes nothing. Fourth, removing the last handler releases the connection point, and a later add finds it again. Finally, disposing the provider unadvises whatever is still connected.